Today the webshop only learns about stock and price changes piecemeal, when the individual web stock syncs fire. There is no way to push the free stock and web price of every item that appears in the webshop in one go, for example after a bulk price change or after the two sides drift apart. From the stock report form, the menu item for refreshing stock data and prices should send all of this up and then report how many items succeeded and which failed. This lets users bring the webshop back in line with the stock records on demand.

The module already holds the pieces the other web stock syncs rely on. UrlEsApiEllenorzese checks that the configured URL and API key work. The cURL and cAPI values hold those settings, and ReadUrl2String fetches a URL as text. Judging by how the other per-item syncs work, each item is sent with its own request to the adatkozles endpoint using setstock. What's missing is a routine that goes over the whole catalogue at once. The menu item KészletAdatokÉsÁrakFrissítéseToolStripMenuItem on frm_R_Keszlet needs that routine to call, so I'll add a public sub that takes the form.

I'll keep the existing request format and send one request per item, the same way the other syncs do. A bulk endpoint might be faster, but I can't count on the webshop accepting one, and reusing the shape it already answers keeps the two sides consistent. It also means one bad item can't sink the rest. The catch is a slow run over a large catalogue, so I'll show progress with frm_Main_ref.ProgressBarStart and ProgressBarLepj, and call Dolgozom around the loop.

The data comes from a single query on pt_t_tetel. It keeps items where Webáruházban megjelenik and Aktív are both true and the Cikkszám is not blank once COALESCE turns NULL into an empty string, since the webshop matches on model and a blank one would match nothing. The price is the web net unit price when it is non-zero, otherwise the ordinary selling net unit price. Free quantity is the sum of Szabad mennyiség from pt_v_raktar_keszlet, counting only warehouses flagged to show on the webshop. COALESCE makes it 0 when no such rows exist. A negative free stock would confuse the shop, so it goes out as zero through Math.Max.

For formatting, the price is rounded to four decimals and written with InvariantCulture. Otherwise a Hungarian locale would write a decimal comma into the query string. The model and API key are escaped with Uri.EscapeDataString, because article numbers can contain spaces or characters that break a URL. For the response, the shop returns JSON whose status field is "success" when it worked. I'll deserialize it with JavaScriptSerializer inside a Try. Anything that fails to parse, such as an HTML error page or an empty reply, simply counts as a failure rather than stopping the run.

Before querying anything, if the URL/API check fails I show a message pointing to the settings and leave. Failures are collected as the article number plus the first 80 characters of the reply. I only keep adding entries while the text is under 500 characters, so the closing message box stays readable. The summary shows how many items appear in the webshop and how many were updated. It uses an Information icon only when every item succeeded, and Exclamation otherwise. The menu item's text serves as the title throughout.

Outside this sub, the form's menu item click handler still has to call the new sub, and I'll need to check that frm_R_Keszlet exposes that menu item as named. A test should cover these points. Only active, web-visible items with a non-blank article number are sent. A zero web price falls back to the selling price. Stock from warehouses not flagged for the web is left out of the sum, and negative totals go out as 0. The price string uses a dot and four decimals whatever the culture. A reply without status "success", or one that isn't JSON, is counted as a failure and listed.